The code that fills in comment, link and reply text in the home feed is hard to read. Each place that writes text onto a post first casts the text component to its base TextMeshPro type, then calls SetText. These are already very long chained lookups, and the extra cast and parentheses make them harder still. I want those statements to read plainly, with the posts showing exactly the same text as today: the comment body, the link label and the reply body. Nothing about how comments, links or replies look or behave should change.

Today, every place in HomePrivolor that writes text onto an instantiated prefab follows the same pattern. It walks the hierarchy with GetChild, calls GetComponent<TextMeshProUGUI>(), wraps the result in a cast to TMP_Text, and calls SetText on it. This happens for the comment body and the link label in the blocks that build posts from listComentariosData and from listComentariosDataTodos. It also happens for the reply body built from listRespuestasData. The text itself is built by replacing "ComIlla" with a quote character and "saltoLinea" with Environment.NewLine.

The cast adds nothing. TextMeshProUGUI derives from TMP_Text, so the cast is an upcast the compiler would do anyway, and SetText is reachable straight from the TextMeshProUGUI reference. All the cast brings is an extra pair of parentheses around an expression that is already several GetChild calls deep. In the comment body case that expression even nests a second chain to compute childCount - 1. That is the whole problem: reading cost, not behavior.

I will drop the cast and its parentheses and call SetText straight on the GetComponent result. I thought about the other thing this code suggests: pulling each lookup into a local TMP_Text or TextMeshProUGUI variable, or adding a small helper that takes the post and the string. That would read better still, but it touches the structure of four nearly identical blocks plus the reply block. It also invites merging those blocks, which is a bigger and riskier step than I want here. Removing the cast keeps every line in its place and keeps the change easy to check by eye.

The one thing I need to confirm is that overload resolution does not move. Without the cast, the compiler resolves SetText against TextMeshProUGUI rather than TMP_Text. If TextMeshProUGUI declared its own SetText with a matching signature, the call could bind to a different method. As far as I know, SetText lives on TMP_Text and is only inherited, so the call should bind to the same SetText(string) overload. That still needs a quick check against the TextMeshPro package version the project uses. A null component behaves the same either way: casting null to a base type gives null, and the SetText call throws just as it does now. The string arguments, the Replace chains, the button listener wiring, and the "bLink-" and "bLinkTodos-" names set right after stay exactly as they are.

Beyond these nine call sites, I should look through the rest of the file for the same cast-then-SetText pattern, so the cleanup is consistent. If some remain, they probably deserve the same treatment. I will not change the surrounding logic, such as the Destroy of the first child or the Instantiate of PrefabRespuesta. I also will not rename anything, since the link button names are read back by OnClick to find the list index.

For verification, the first check is that the project still compiles with no new warnings. Beyond that, a test or manual pass should confirm several things. A comment with "ComIlla" and "saltoLinea" markers still shows an apostrophe and a line break in its body. A post with a non-empty Link still shows the link text, with the double-quote substitution, and responds to clicks. A reply still shows its body with the double-quote and newline substitutions. Both the regular feed and the "Todos" feed should be checked, since each has its own copies of these lines.